The skin and colour settings panel leaks resources and misbehaves after a recolour. When all custom skin slots are full and a new skin overwrites the last slot, the old preview image is never released, and the add-skin dialog is never disposed. Also, after picking a colour, clicking the currently committed skin does nothing, so the user cannot get back to the plain skin. Both should work cleanly.

Slots 2..13 hold custom skins. Once they are all used, the index reaches 14, steps back, and the new skin overwrites slot 13. That slot's button already has its handlers, so it skips re-subscribing, but its existing preview image is simply replaced and never disposed. I'll dispose the old image in that branch, the already-attached case, before the new one is assigned. The slot has been filled before, so an image should be there. I still need to check that the image is not shared with anything else that keeps drawing it. The dialog that picks the skin folder is also left undisposed. I'll dispose it after the accept branch so it is freed whatever the user chose. A using block would also work, but an explicit call keeps the handler's structure unchanged.

The colour handler calls ThemeManager.ChangeColor but leaves _currentThemeType pointing at the committed skin. The skin-click logic then treats a click on that skin as a no-op, even though the recoloured theme on screen is not that skin. Resetting _currentThemeType to a ThemeType(false, null) after recolouring means any skin click reapplies it. Tests should cover two things. First, after a colour change, clicking the committed skin restores it. Second, adding a skin past slot 13 disposes the replaced image exactly once.